Loading backlog breaks on some short lines. An action with nothing after the nick ("* bob"), or a notice or message line with nothing after the nick ("-bob-", "<bob>"), does not render. Each such line should show as a single plain gray element holding the whole original line. That way one odd or truncated log entry cannot disrupt the rest of the history.

In the action branch, the message is re-split into at most three parts and then `info[1]` and `info[2]` are read. The existing comment already notes that a "* " message with no further space leaves `info` shorter than three, but nothing guards it, so "* bob" indexes past the array. The notice and regular-message branches split into at most two parts. They only check that `info[0]` is longer than two characters and ends with "-" or ">". A bare "-bob-" or "<bob>" therefore passes with a one-element array, and the formatting code there probably reads `info[1]` and fails the same way.

I'll keep the fix local to each branch rather than restructure the parsing. For actions, I return `Simple(text, TextStyle.Gray)` when the split yields fewer than three parts. For notices and messages, I add `info.Length == 2` to the existing condition, so those lines fall through to whatever plain handling already follows. The comments get updated to name the bare cases. A theory test should feed "12:00 * bob", "12:00 -bob-" and "12:00 <bob>" through `TextLine.FromLog` and assert a single element whose text equals the input line and whose style type is Gray. Checking the text, not just the style, pins down that the whole line, timestamp included, is preserved.